The custom-drawn combo box does not reliably show its custom painting. Its message handler decides when to repaint by comparing incoming messages against an arrow-width setting instead of the paint message. The custom drawing should run after every native paint, so the control always looks right.

Right now WndProc sets ForceUpdate only when m.Msg equals AuCustomComboBox.ARROW_WIDTH. That is a layout width, not a window message ID, so ForcePaint runs only when some unrelated message happens to share that number. Whenever the native control actually paints, our overlay is skipped and the stock drawing shows through. The intent, which the comment states, is to draw on top after base.WndProc has done its native painting. So the check has to be against WM_PAINT. I'll compare with (int)WindowMessage.WM_PAINT. That means adding a using for Garvibex.General, which is probably where that enum lives. I'm also renaming the flag to forcingPaint and dropping the local msg copy.

The order stays the same: base.WndProc first, then ForcePaint(ref m). That way the custom drawing lands on top of what the native handler paints. Other messages that trigger native redraws without WM_PAINT, like focus changes, may still need a look. A test should confirm ForcePaint is called for WM_PAINT and not for other messages, including one whose value equals ARROW_WIDTH.